In the block of BattleData code that decides whether the friend army's reinforcement card joins the hand, a boolean called teamHas is true exactly when the card is not already in the team. The name says the opposite. Rename it so the name matches what it means, with no change in behaviour.

The code reads the reinforcement card's suit and number from friendArmyRoleData.cardInfoData. It sets a flag to true and loops over formDic. If any team entry has the same suit and number, it sets the flag to false and breaks. The flag being true then sends the card into numberedCards. The comment above already says true means the card is not in the team, and a duplicate clears the stored reinforcement. So `if( teamHas )` reads as "if the team has it," which is backwards and invites a wrong fix later.

I'll rename the flag to notInTeam in its declaration, in the assignment inside the loop, and in the condition. Flipping the value and the branch so the name could stay would also work, but it touches more logic for no gain. The rename keeps the loop, the break and the branch exactly as they are. The variable is local, so nothing else needs to change. Existing tests for the duplicate-card and unique-card cases should pass unchanged.